The local list that collects input files not passed to the combining step has the opaque name `result1`. That name says nothing about what the list holds, and it makes the later code that writes the Result section hard to follow. It should get a name that says what it holds, with no change in behaviour.

The method reads F_0, F_1 and so on from the input until the first missing or empty entry. It puts each path into one of two lists. If `helper.srcFilesList` contains the entry's file type, the path goes into `saFilesList_in`, which feeds the combining work. Otherwise the path goes into `result1`. On success, those leftover paths are written back under "Result" as indexed F_ strings with `SetIndexedStrings`, next to Retcode and the first output file as OutFile. The name `result1` hides this. It reads like a first result value, not like the files that were passed through unchanged.

I am renaming it to `uncombinedFiles`. It is a purely local variable, so only its declaration, the Add in the else branch, and the `SetIndexedStrings` call need updating. No logic, ordering or output changes. The existing tests should still pass, and the written F_ entries should be identical.